The C# scripts put opening braces at the end of the line, K&R style, for classes, nested types, methods, loops, conditionals and switches. The project's convention is Allman style, with each opening brace on its own line. Bring this label script, and the other scripts that share the old style, in line with that convention. Behaviour must not change, so later diffs show only real edits.

UIFormatMultiLabel has a nested serializable FormatLabel class and two methods. SetText formats the formatString of every label that is not null against the whole values array. ApplyCase walks the labels, skips any with a null label, and switches on StringUtils.ModifyCase to change the case of the text. Every brace in the file sits at the end of its line. That clashes with the Allman convention I want across the codebase. I'm applying it file by file by hand, only moving each opening brace onto its own line at the enclosing indentation. I'm not running a broader reformatter because that could also reflow comments, reorder usings or change spacing in ways that hide real edits and make review harder.

Nothing semantic should move. Field names and defaults such as formatString = "{0}" and the formatlabels array stay as they are, because Unity serialization depends on them. The null check, the continue and the switch cases keep their order. The same pass covers StringUtils, the namespaced StencilSystemRenderer, the generic SceneSingletonMonoBehaviour and the many empty marker MonoBehaviours. Testing here means the project still compiles and existing scenes and prefabs load without losing serialized references. No new unit test is needed, since there is no logic to pin down beyond the current behaviour.